In the IImmediateEffectDeleter wrapper, the Destroy call builds its single-slot argument array in a local named `value`. That name reads like the argument itself, not a pointer to the argument buffer passed to the runtime. The related effect wrappers are being renamed the same way. This one should match them so the code reads consistently, with no change in behaviour.

The Destroy wrapper first checks that `this` is not null. It then stack-allocates one IntPtr slot, puts the native pointer of `effect` in it, and passes that buffer as the void** argument list to il2cpp_runtime_invoke. The call goes to the virtual method resolved from NativeMethodInfoPtr_Destroy_Public_Abstract_Virtual_New_Void_BaseEffect_0, and afterward it raises any returned exception. The only problem is the name: `value` suggests a scalar, but it is a pointer to an argument array. IEffectInitialize, IEffectFactory and IHitEffectPlant are getting the same rename to `ptr`, so I'll use that name here as well and not pick something new like `args`.

This is a local rename only. The stackalloc size stays one, and the Il2CppObjectBaseToPtr call on `effect` (the non-NotNull variant) is unchanged. The call order, the cast to void**, and the exception check all remain the same. No callers change. A test only needs to confirm that Destroy still passes the effect pointer and still throws on a runtime exception. The existing behaviour should already cover that.